A player with no hearts left is still blocked from playing even while unlimited hearts are active. The heart count reports zero, so anything gated on having a heart refuses to start a level. While unlimited hearts last, the player should count as having a full set of hearts.

Today `heartsRemaining` runs `Replenish()` and then returns `playerData.hearts + playerData.extraHearts`. It ignores `unlimitedHeartsActive`. Losing a heart is already free while unlimited hearts run, but a player who had zero hearts when the bonus started still reads as zero. Code that checks `heartsRemaining` before letting a level start probably still turns them away. The simplest fix is at this one getter: when unlimited hearts are active, return at least `m_maxHearts`, using `Mathf.Max` so extra hearts above the maximum still show.

I won't write anything into `playerData.hearts`. The stored count has to stay as it is, so that when the bonus ends the player is back at their real total. Display code may already show ∞ in this state; that still needs a look.

A test should start with hearts at 0 and unlimited hearts ending in the future. It should check that Play opens gameplay and that the saved hearts stay 0 afterwards.